Comments in the model performer code still carry references to old bug-tracker entries such as "Bug 82263", "Bug 78665", "bug 28956", "ticket #92142" and "bug #4726". These IDs mean nothing to current maintainers and tie the source to a tracker nobody can consult. The comments should explain the code on their own, with the tracker references gone and the explanations kept. Behaviour must not change.

In the delta-handling code, the branches for SciMember and SciClass, and the case grouping for typedefs with classifiers, carry comments that lead with tracker numbers. The SciMember branch calls registerChanged on the ContainingClass, and its comments cite two bugs. They explain that protect properties are treated as class properties, and that "$interfaceConstructor" of the parent needs updating. The SciClass branch cites a bug for registering the containing class. It also has a bare "handle ticket #92142" line above the association-class check. That line says nothing without the ticket, so I'll delete it rather than reword it. The code after it, IsAssociationClass and the stereotype lookup, reads clearly enough alone. The other comments keep their meaning. I only strip the reference, whether it is a prefix or a trailing suffix, and capitalise a lowercase first word that stripping a prefix leaves behind.

The same cleanup applies in the properties file, where the comment about trimming leading and trailing blanks cites "bug #4726". I'll reword it the same way so the two files stay consistent. I won't fix the awkward grammar or the mixed tab and space indentation in these comments, to keep the edit focused. Nothing executable changes, so no new test is needed. Confirming that the build still compiles and existing tests still pass is enough. A quick search for other leftover bug and ticket references in these files is worthwhile.